The AST node sources (TdDropTable, TdDropMap, TdAlterTrigger, TdSetSessionDebugFunction and similar) are hard to read and review. Null checks cast each child to object before comparing, and replacer calls wrap the context in a redundant ReplacerContext cast. Other spots upcast to BaseBuilder or Compound for no reason. I want these redundant casts gone so the code reads like plain C#, while validation order, exception messages and copy/replace behaviour stay exactly as they are.

Today the validation helper builds argumentName by testing (object) drop, (object) table and (object) name against null in child order, then throws ArgumentNullException naming the first missing member. Copy falls back to this.Name when (object) name is null. The replacer path calls ((ReplacerContext) ctx).Apply for each of Drop, Temporary, Table, Name and All before handing them to TdEmit.Instance.CreateDropTable. The casts add noise and hide the actual logic: which member is checked first and which value is kept.

The one cast that is not purely cosmetic is (object) before == null, because it forces reference equality. Before I drop it, I need to check that SqlKeyword, SqlName and the other node types have no user-defined equality operator. If they did, removing the cast would send the null test through that operator. I expect there is none, so the plain comparison means the same thing. For ctx I need to confirm that its declared type already exposes Apply<T>, so calling it directly binds to the same method. I apply the same cleanup across the sibling node files rather than only one, so the generated-style nodes stay consistent. That covers TdDropMap's validation, Copy and replace, TdAlterTrigger's null ternaries and BaseBuilder arguments, and TdSetSessionDebugFunction's Compound upcasts and double casts on ctx.Read().

Tests should pin behaviour, not shape. Passing null for each member in turn should still throw with the first missing name, such as "Table" when only table is null. Copy with a null name should keep the existing Name. Replacing with an identity replacer should yield an equivalent node, and a replacer that clears the optional Temporary or All should be honoured.